The token kinds that the RTF reader reports have misleading names. A plain group is reported as GroupOpen, an ignorable group as GroupClose, a line break as GroupStart, a separator as End, and text as Text2. Every parser that switches on these kinds, such as the font table and the font reader, is hard to read and easy to get wrong. The kind names should match the nodes they stand for, with no change in parsing behaviour.

Each node type returns a TokenKind through its Kind property, and the names do not fit the nodes. RtfGroup returns GroupOpen even when IsClosing is true. RtfIgnorableGroup returns GroupClose. RtfLineBreak returns GroupStart. RtfSeparator returns End. RtfTextNode returns Text2. So in FontTable, a case named GroupOpen actually checks IsClosing to decide whether to return. In RtfFont, GroupClose, GroupStart and End are simply skipped, which really means ignorable groups, line breaks and separators. Anyone reading this has to translate each name in their head.

I'll rename the members to Group, IgnorableGroup, LineBreak, Separator and Text. I'm renaming rather than adding new kinds alongside the old ones, because aliases would leave two names for the same node. Every switch must map one to one: GroupOpen becomes Group, GroupClose becomes IgnorableGroup, GroupStart becomes LineBreak, End becomes Separator, and Text2 becomes Text. That includes the style, list, text run and document properties readers, plus the Kind overrides on the nodes. A missed case would still name a member that no longer exists and fail to compile, so the build will find any old names left in the project. A test should parse a font table, including font names ending in ';' inside nested groups, and confirm the fonts come out the same as before.